When a player picks and pays for only one custom colour on a car, say the body, and leaves the other untouched, the car does not keep the untouched part in its factory colour. Today it is either forced to a colour derived from the slider's position or the whole pair is discarded and both parts snap back to the defaults. Each colour slot should be independent. A colour the player never picked stays the car's own default, both on the car in the game and when the customise screen reopens, with that colour's slider handle still hidden.

Right now the save path in UICustomizeOpen always writes both ratios from getSliderRatio, even for a slider whose handle is still hidden because the player never touched it. So an unpicked colour is stored as whatever ratio the slider happens to sit at. On open, the screen treats a -1 in either slot as "no custom colours", and CarCustomize applies the same either-slot check when applying colours to the car. A single -1 therefore wipes out the other, legitimately bought colour. When both slots are set, the screen enables both handles unconditionally. The root problem is that the two slots are coupled, when -1 should mean "this colour is default" for each slot on its own.

I'm going to use the handle's enabled state as the signal for "picked". The screen already leans on the handles being hidden until a colour is chosen, so on save I write -1 for any slot whose handle is disabled. On open, only both slots at -1 counts as fully default. Otherwise I set each slider from its ratio, enable each handle only if its ratio isn't -1, and seed mColorsTemporary so the preview matches the car: the default colour for a -1 slot, getColorFromSpectrum otherwise. CarCustomize needs the matching relaxation, both-unset to fall back to the defaults and a per-slot fallback to mCustomColorsDefault in the mixed case. I'd rather keep -1 as the sentinel than add a separate flag, since the profile already stores it and the both-unset path is unchanged.

Edge cases: what setSliderRatio does with -1 in the mixed case still needs a look, though the handle is hidden anyway. The achievement callback now receives -1 for an unpicked slot, so onChangeCarColor probably needs checking. The car test should pin that after buying only the body colour and reloading, the body has the bought colour and the spoiler equals mCustomColorsDefault[1].